The demo program that drives the play scene places its three creatures as boxes centred half a unit above the floor, as if their pivot were at the centre. Creatures in the game stand with their pivot at their feet, on the ground tiles' path nodes, so the demo's creatures start off the navigation grid's height. The per-frame status line also says nothing about where any creature is, only how many there are. The creatures should start where real ones would, with their collision box still covering their body, and the log should follow one creature's position.

Today the play-scene builder creates Creature0 to Creature2 with Box at y 0.5 and Rigidbody, WanderBehavior, Pathfinding and EnemyController, setting MoveSpeed to 2. That height matches the player and crate, whose box pivot is at their centre. Creatures are probably meant to sit on the path nodes of the ground tiles at y 0, so a creature that starts half a unit up is likely off the grid for Pathfinding and may behave oddly before physics settles it, or keep looking for nodes at the wrong height. The per-frame log prints the creature count from FindObjectsOfType<AiController>() but no position, so nothing shows whether the creatures actually wander.

I'll spawn each creature at y 0 and leave the visual box as it is, but move its BoxCollider centre up to (0, 0.5, 0) so the collider still spans the body above the feet and rests on the floor instead of sinking halfway into it. I'm not moving the whole mesh or adding a child object. The collider offset is the smallest change that matches a feet-pivot entity, and it keeps Box as the one helper shared with the player and crate. A short comment at the loop will record the feet-pivot assumption so the y 0 isn't mistaken for a slip.

For the log, I'll keep a reference to the first creature in a static field beside _crate while building the scene, and print its position through the existing format helper in a new "first=" column before "crate=". That means renumbering the crate placeholder from 8 to 9. The field is only set when i is 0, and the log line reads it like it reads _crate. So, like _crate, it relies on the play scene having been built before the status line runs. That is worth checking against whenever the log starts printing.

The useful thing to watch is the first= column in the output. The creature should start at y 0, not sink below the floor, and move sideways over time as it wanders. The player, crate and beat columns should keep their earlier behaviour.